When checking whether a rounded price plus tax matches the price list's final price, the rounding constant is forced to an integer. The fallback rounding just after it uses the same constant as is. Both should treat it the same way, so the match check does not misfire.

ValidarMontoIgualPrecioFinal applies porcImp to precioRedondea and rounds the result with MathRoundNegative.RoundTo. It then compares that against prv_precio_final_imp. If they differ, it re-rounds precioBase using prv_redondeo_cte + 1. The comparison casts prv_redondeo_cte to int, but the fallback passes the field straight through. RoundTo clearly accepts the field's own type, since the fallback compiles without a cast. So the cast is at best redundant. At worst it changes the value: it truncates a fractional constant, or fails on a missing one, depending on how the field is declared, which I still want to confirm. Either way, the check may round to a different position than the price list intends, which can trigger the fallback wrongly.

The fix is to drop the cast so both calls hand RoundTo the same value. I considered adding a cast to the fallback instead, but that would spread the narrowing rather than remove it. Nothing else in this method has to change.

A test should use a list whose final price already equals the rounded taxed amount, and assert that precioRedondea comes back unchanged. It should also cover negative rounding constants, which the name MathRoundNegative suggests RoundTo supports.